The GuestOrderWithdrawal plugin names its private fields in several inconsistent styles: cryptic abbreviations, PascalCase with a leading underscore, and bare lowercase. The same logger and settings end up with different names in different classes. These fields should follow the usual `_camelCase` convention throughout so the plugin reads consistently and is easier to maintain. Behaviour must not change.

In the view component, the logger field is `_fnslg` and the debug flag is a bare `debug`. That flag is set from `_guestOrderWithdrawalSettings.showDebugInfo` and checked in `debug_log`. The controller already uses `_showDebugInfo`, but its logger is `_ZENDATRALogger`. The event consumer holds `_GuestOrderWithdrawalSettings`. I rename these to `_zendatraLogger`, `_showDebugInfo` and `_guestOrderWithdrawalSettings`, which matches the controller's existing debug flag. The controller's local `EmailOrPhone` also becomes `emailOrPhone`, since locals should be camelCase.

This is purely a rename, so each field's declaration, constructor assignment and every read must change together or the build breaks. I leave `_tdp`, `debug_log` and the `showDebugInfo` setting property untouched, because renaming the property would reach into the settings class and probably into stored settings keys. The tests that matter are a successful build plus a quick check that debug logging still fires only when `showDebugInfo` is true.